When the EIL receives a track circuit (TVPS) status from the TDS, nothing appears on the form. The TVPS 2 displays d66 to d69 and t66 stay blank because the receive part's outputs are never connected to anything. The received status should reach those displays: ability to be forced to clear, occupancy, POM status, disturbance status, and the t66 occupancy output. Without this, a user cannot see or check track circuit reports.

Right now Bind on the S3 receive-track-circuit part only calls UnBind and stops. The local Dest is declared but never used, so none of S3's outputs lead anywhere and the TVPS 2 displays never update. I want to fill Bind with the same binding that UnBind-then-connect devices use. For each target name I loop over GetSimMaster.GetAllSimCoreNamed and call BindPort to that core's "inp", passing ErrList so any mismatch gets reported. If no core has the name, the loop simply does nothing. If several share a name, each one is bound.

The mapping is not in numeric order, so I have to be careful. d66out_Ability_To_Be_Forced_To_Clear goes to SubS_TDS.d66. d66out_TVPS_Occupancy_Status goes to d67, d66out_POM_Status to d68, and d66out_Disturbance_Status to d69. t66out_TVPS_Occupancy_Status goes to t66. The port names have to match S3's declared outputs exactly, or BindPort will fail. A form-level test should connect the PDI and then read D671. After connection it probably shows "TVPS is in state vacant", and the test should also confirm that D69 and T66 update through the real form. Separately, the form's Gen_T12N2 field still needs a look, because it probably should be the EIL-side Gen_T12 indicator.